In the title/menu setup of BaseBehaviour, the locals holding the character and stage buttons have cryptic names (zc, ss). This makes it hard to tell which button gets which release check mark. They should have descriptive names, with behaviour unchanged.

The method reuses a single `tag` variable for each sprite it fetches from `spriteController`. After the character button is configured, it copies `tag` into `zc`. After the "stage" sprite is fetched, and `setButton(tag, 5)` is applied unless the current scene is `Scene.Stage`, it copies `tag` into `ss`. Later it calls `showCheck` on `ss.Rect` when `stageRelease` is set and on `zc.Rect` when `chrRelease` is set. With names that short, it is easy to pair the wrong flag with the wrong button. I could also rework the whole method to drop the shared `tag` variable, but that touches more than needed.

So I will only rename these two locals, to `charaButton` and `stageButton`, and update the two `showCheck` calls. The order of calls and the conditions stay the same. Both names are local, so nothing outside this method needs changing. A quick check should confirm that the check mark still appears on the stage button for a stage release and on the character button for a character release.